A PvP battle test builds its scenario from two battle types that disagree. The room-creation notification declares a friend match, while the character-creation packet declares an environment PvP battle. The test should describe one consistent ordinary PvP battle, so that it checks real PvP behaviour and does not rest on a mismatch the client would never see from a real server.

The test sends a BS_PVP_BATTLE_CREATE_NFY with i32BattleType set to BTROOM_FRIEND. It then sends a BS_BATTLE_CREATE_CHARACTER_ALL_ACK whose BattleType is eBattleRoomType_ENVPVP. Both values come from Teldetec.COMMON.eBattleRoomType. A real server would probably send the same room type in both packets, so the test is exercising a state that cannot happen. The BTROOM_FRIEND name also looks out of step with the eBattleRoomType_ naming. If other changes move the client toward branching on the battle type, for example for the friend or environment paths, this test may end up checking those paths and not plain PvP. I am setting both fields to eBattleRoomType_PVP. I am not choosing friend or ENVPVP, because the test builds an ordinary two-player PvP room.

The rest of the setup stays the same. That covers battle unique 88, map 1003, the two users, and the CreatePlayerInfo slots marked R_FAIL before unit 1 is filled in. The assertions further down still need a look, in case they depended on friend-room or environment behaviour. The test should confirm that both packets carry the same PvP type and that the client sets up the battle as standard PvP.